Reopening the Pre-Flight Checklist from the toolbar after closing it draws the window more than once. Destroying the addon also leaves the window drawing. Toggling should show exactly one window each time, and destroying the addon should remove both the button and the window.

Right now the button's OnClick handler registers OnDraw with RenderingManager.AddToPostDrawQueue on every click, and then flips visable. OnDraw draws only while visable is true. So the first click adds one callback, the second hides it but adds another, and the third shows the window through three registered callbacks, which means duplicate windows. Nothing ever unregisters OnDraw, so after OnDestroy the callback probably keeps firing and keeps drawing if visable was left true.

I'm moving the single registration into the setup code beside the button's creation, and leaving the click handler to flip the flag only. That is what the existing comment already describes. In OnDestroy I add RemoveFromPostDrawQueue(0, new Callback(OnDraw)) next to openChecklistButton.Destroy(). A fresh delegate over the same method and target should compare equal, so it matches the registered one. The tests should check that a second open after a close yields exactly one "window" line. They should also check that destroying with the window open leaves the button list and the drawn frame empty.